The Gaussian smoothing helpers in the chromatography algorithm code are spelled "Gassian" (CalcGassianSmooth, Gassian, GenGassianTable, local weightGassian). The misspelling makes the API harder to find and read. They should be spelled "Gaussian" consistently, and smoothing results must not change.

This code path runs when HasRedeal is false. It smooths lineRaw with the filter window from GetFilterWindow(0), differentiates the result, smooths that derivative again with the same window, and differentiates once more to get LineSecDiff. Both smoothing calls go through the misspelled CalcGassianSmooth. I am renaming the public static method and its helpers, Gassian and GenGassianTable, to the Gaussian spelling where they are defined, so every caller has to move in step. Otherwise the build breaks.

This is a pure rename. The exponent formula, the table generation that bumps an even range to odd, the default SmoothWidth of 51 and the call order all stay as they are. I am not keeping a forwarding alias with the old name. That would only preserve the typo. Any external callers of the old public names still need a search across the project. A test should check that the smoothed and derivative series match what they were before for the same input. It should cover both the window from GetFilterWindow(0) and the fixed width of 51.